The repository-layer source file still imports the namespace Talmerex.VisualGuard.Security.Role.Credential, which the code base no longer needs or provides. It also lacks the root Talmerex.VisualGuard.Security namespace that it relies on. The using list should reflect what the file actually depends on, so that it compiles cleanly after the namespace cleanup across the security libraries.

Right now this file in the Talmerex.VisualGuard.Security.Repository namespace pulls in Talmerex.VisualGuard.Security.Role.Credential alongside the repository, monitoring, permission and module namespaces. The same cleanup is happening elsewhere: other files are dropping stale Credential, Crypto, UIElement and Repository.* imports, and some are moving from Talmerex.MelviBex to Talmerex.VisualGuard. So the Role.Credential reference here is probably dead or points at a namespace that no longer exists. I'm dropping it and adding an explicit using for Talmerex.VisualGuard.Security, as the Membership file does.

Technically that root import is redundant, because C# already resolves enclosing namespaces from inside Talmerex.VisualGuard.Security.Repository. Being explicit still keeps this file consistent with its siblings and does no harm. I need to check that nothing in the file still uses a type that only existed under Role.Credential. If something does, that type has to be reached through another namespace. The real check is that the project builds without unresolved type or ambiguity errors. The behavior itself doesn't change.